When no attachment folder is configured, attachment files cannot be opened or deleted. The code builds a path with a leading backslash, which points at the drive root instead of the working directory. An empty setting should resolve files relative to the current directory.

Today both the read path and the delete path build the filename the same way. They concatenate the result of GetAttachmentFolderSetting, a backslash, the attachment id, and ".dat". When the setting is an empty string, the result becomes something like "\123.dat". Windows treats that as rooted at the current drive rather than relative, so OpenRead fails and File.Delete targets the wrong place. An empty folder setting is a reasonable way to mean "use the working directory", so I want that case handled.

The smallest fix is to add the separator only when the folder is non-empty, and to do it identically in both places. I could use Path.Combine, but it behaves differently if the setting is rooted or already ends in a separator. Keeping the current concatenation for non-empty values leaves the existing behaviour exactly as it is. A null setting still goes through the non-empty branch, which probably needs a look. Tests should cover an empty setting producing "id.dat" and a normal folder producing "folder\id.dat", for both read and delete.